The shared module lacks small helpers that the rest of the project probably expects: splitting a path into folder and last part, adding or dropping a trailing backslash, quoting a file name so a command line takes it whole, running a program with arguments, and appending text to a file. Without them, callers either fail to build or repeat this logic.

The module ends after the existing routines, with nothing for path handling or launching programs. I want thin, predictable helpers built on VB's string functions. For the folder part I take everything left of the last backslash. InStrRev returns 0 when there is none, so I clamp the length with Math.Max to 0, and "C" gives "" and not an error. For the last part, Mid from just past the last backslash gives the whole string when there is no backslash and "" after a trailing one, as the comment states. AddBackSlash must not double an existing backslash. RemoveBackSlash trims every trailing backslash, so a root like "C:\" becomes "C:". Callers should know that.

For a DOS path I quote the name instead of asking the system for a short name. The tests run under Mono, where short names probably do not exist, and quotes keep spaces intact anyway. ShellFile joins the file and arguments with one space, so empty arguments leave a harmless trailing space. FileAppend relies on File.AppendAllText to create a missing file. Tests should pin the commented examples, the no-backslash cases, idempotent AddBackSlash, and that appending creates the file.